Exposure-time auto-adjustment sometimes fails to report that no usable exposure was found. When the search gives up, the result should be flagged as invalid (-1). Right now the exposure can step past the limit without being caught, and that bad value gets used downstream.

In both auto-exposure branches, a do/while loop increases expTime until EnergyTresholdReached returns true or expTime is no longer below 1000.0f. After the loop, the code checks expTime == 1000.0f and, if so, sets expTime to -1.0f to signal failure. That equality only works if the increments land exactly on 1000.0f. The loop ends on any value at or above the limit. With float arithmetic or a step that doesn't divide evenly, the final value can be something like 1000.0001 or 1024. Then the failure sentinel is never set, and an over-limit exposure is returned as if it were valid.

The fix is to change both checks to expTime >= 1000.0f, so the check matches the loop's exit condition. I'd rather not clamp expTime inside the loop, because that would change how the steps behave. One edge case stays as it is: if the threshold is reached on the step that lands exactly on the limit, the result is still reported as failure, as it was before. A test should feed a step sequence that overshoots 1000 and check that the result is -1.